The ActionAnimationObject constructor takes six single-letter string parameters (t, n, u, f, r, p). Callers cannot tell which argument is which, and that is risky because region comes before point cache. The parameters need self-describing names so that call sites are easier to read and check.

Right now the constructor assigns t to timeline, n to name, u to uID, f to fileName, r to region and p to pointcache. It then starts subviews as an empty List<ActionSubview>. The doc comment warns that region comes before point cache, unlike the field order. All six parameters are strings, so the compiler cannot catch a swap, and the single letters give the reader no help. I want to rename the parameters to newTimeline, newName, newUID, newFileName, newRegion and newPointcache. I am not reordering them to match the fields. Reordering would quietly break every positional caller with no compile error, because the types are the same.

The parameter order, types and assignments stay exactly as they are. Only the names change, so existing positional calls still compile and behave the same. Named-argument calls using t: or p: would break, and I still need to search the project for those. A test should build the object and check that each field holds the argument given in its position, with region fifth and pointcache sixth.